The cheque lookup for an account returns no cheques, or the wrong ones, because the cheque number is read from the voucher header. Cheque numbers are kept per transaction line. The lookup should list every non-cancelled voucher line for the account that carries a cheque number, showing that line's cheque number.

LoadChequeDetails joins tCore_Header_<year> to tCore_Data_<year> on iHeaderId. It keeps rows where the account matches either iCode or iBookNo and the voucher is not cancelled. It then filters on, and returns, H.sChequeNo from the header. The cheque number is probably really stored against the body line, so the header column is empty or stale. That explains missing results. I will join vCore_TranData_<year> on iBodyId = D.iBodyId, and take and filter sChequeNo from that view instead. I prefer the view over adding a header-level fallback because it already exposes the per-line data keyed by iBodyId.

The distinct stays. A voucher can now yield several rows if its lines carry different cheque numbers. That seems right, but the callers that build IdNamePair from iHeaderId should be checked to confirm duplicate ids are acceptable. The year suffix must exist for the view too. I should confirm that vCore_TranData has sChequeNo and iBodyId. A test should show that a cheque entered on a line appears in the list, and that cancelled vouchers and blank cheque numbers are excluded.